The list test that adds an item through frmAgregarInList sets the label quantity by assigning EtiquetaSpinEdit.Value directly. A real user types into the field instead, so the test skips the input path users actually take. The test should enter the quantity the way a user would, so it catches problems in that path.

Right now the test assigns 2 to f.EtiquetaSpinEdit.Value and then calls btnAgregar1.PerformClick(). Setting Value in code skips focus, typing, and the validation or commit that happens when focus leaves the control. A user who types "2" and clicks Agregar goes through those steps. So the test can pass while the typed-entry path is broken, for example if the value is only committed on validation, or if the form reads the text rather than Value. I want the test to follow what the user does.

My plan is to focus the spin edit, set Text to "2" on its inner TextBox (found with Controls.OfType(Of TextBox)().Single()), and then move focus to btnAgregar1 so validation runs before PerformClick. Single() makes the test fail loudly if the control ever has more or fewer than one inner TextBox. The checks that follow, such as trasAgregar = Filas(lista), should then confirm the typed quantity was actually picked up.